The serializer test classes each carry their own copy of the same stream-based encode/decode helpers, and EveryTypeTests repeats its fill-each-registered-type loop in two tests. This duplication should go, so that the round-trip code lives in one place and stays consistent across the test suite.

PBSerializerTests and PBSerializer2Tests each define Encode, which builds a MemoryStream, serializes and returns ToArray, and Decode, which deserializes from a MemoryStream into an optional target and casts to T. EveryTypeTests already has the same pair, written against TypeModel, but they are private. Since PBSerializer and PBSerializer2 are passed where a TypeModel is expected, I can make the EveryTypeTests helpers internal. The per-class Encode and Decode<T> then become one-line wrappers that pass a fresh serializer and keep the typed cast. That keeps every call site in these test classes unchanged.

Inside EveryTypeTests, EveryRegisteredTypeKeepsEveryField and SkipsUnknownFields both loop over Registered and call Fill with a fresh counter starting at 1. I'll move that into a Filled iterator that yields (type, instance) pairs. That way each type still gets its own counter, as it does now. The existing round-trip, DeepClone and unknown-field assertions should pass exactly as before; nothing new needs pinning.